In the secondary index catalog, the key extraction paths that yield exactly one canonical value store it in a local list variable and then immediately return that variable. This adds noise to the code. I want these paths simplified to return the value directly, with behaviour unchanged.

Today there are two single-value paths. In the first, either TryReadCanonicalField or TryReadNestedCanonicalField succeeds. In the second, the fallback formats the property via LorrovexCanonicalIndexValue.Format. Each path builds a List<string> named single from a collection expression and then returns it on the next line. The temporary does nothing. It looks like it was meant to pin the concrete type, but the method's declared return type already fixes what the collection expression produces. Returning the collection expression directly makes the list the same way and drops the ceremony.

I am not changing the return type or the empty-list path. Some callers may depend on getting a mutable List, and since the target type of the collection expression stays the same, they are unaffected. Nothing else needs to change. Any existing tests that check single-key extraction for both the flat and the nested field lookups, and for the formatted property fallback, should still pass. Those tests are what pin down that each path returns exactly one canonical string.